When the attack-mode panel opens, the cooldown timers are wrong. The gold countdown can be off by a minute or more from the real time left (for example, until the next UTC midnight after a gold attack today). A mode whose cooldown has already passed never shows "You can attack", so its label stays blank or stale. Both labels should show an accurate countdown or "You can attack" as soon as the panel opens.

The panel works out timeLeftWithGold and timeLeftWithCrystal by subtracting the current Unix time in milliseconds from TimeToAttackGold and TimeToAttackCrystal. It casts the current time to float before subtracting. Epoch milliseconds are around 1.7e12, and a float holds only about seven significant digits, so that value gets rounded to a step of many seconds. The subtraction is then done in float as well, which loses the precision of the stored cooldown too. The fix is to subtract in double and cast only the small remaining difference to float. That keeps the error well under a second. The panel also starts the UpdateTimeLeftAttackWithGold and UpdateTimeLeftAttackWithCrystal coroutines only when the time left is positive. When a cooldown has already expired, nothing writes to the label, so "You can attack" never appears.

I will start both coroutines every time. They probably already show "You can attack" once the value is zero or less, but I still need to confirm they handle a value that starts non-positive without waiting a tick, and update the comment to match. A test should attack a boss with gold, reopen the mode panel, and check two things. The gold label should parse as a time span within a few seconds below the time until the next UTC midnight. The crystal label should read "You can attack".